Cache classes across the CCM, CPM and DigiKey code name the "no slicing" mode of the shared serializer in several different ways (Mono, None, NONE, Disable, NoSlicing, even a bare false). They also set serializer properties under inconsistent names. They should all use one agreed mode name and property set so the code builds and reads consistently.

This CCM attribute cache builds its serializer with Serializer<Ccm2StdAttributeList>.Create, passing the cache directory and Serializer.SlicingModes.Mono. It also imports Renrano.Utility.Net.Serializer. The sibling caches use several different spellings for the same intent, and the serializer in Renrano.Soap is moving to one enum value, NotUsed. It is also moving to one property set: RootPath, SlicingMode, UseMd5Key. Mono probably no longer exists as a member. I should switch to SlicingModes.NotUsed and drop the stale Utility.Net.Serializer using, so that Serializer resolves to the Renrano.Soap one.

I could lean on Create's new default argument and omit the slicing parameter. But passing NotUsed explicitly matches the other call sites and keeps the intent visible. Behaviour otherwise stays the same: the cache directory comes from GetCacheDirectory and Load still runs in the constructor. Create can return null if the directory can't be created, and that path is untouched. A test should confirm that the attribute list still saves and reloads from a single unsliced file under the cache directory.